In the audio options window, pressing Apply saves the settings, but the window does not take on the newly saved state. It should do so right away, so that a second adjustment made after reopening the window is applied and persists like the first one.

When the apply button is clicked, NGuiWdwOptionsAudio calls SaveChanges and returns. Nothing refreshes the window's working state afterwards. OnEnable is where the window probably reads the current prefs into its controls and remembers them as the baseline. So after Apply, that baseline likely still holds the values from when the window was opened, and later close, cancel or compare logic may act on old data. The fix is to call OnEnable right after SaveChanges in the apply branch. That re-reads the saved values the same way opening the window does, so I don't need a separate sync routine. I still need to check whether OnEnable has side effects, such as re-registering handlers, that would be harmful if they run twice.

The existing test already covers one slide, apply and close cycle. I'll add a second round in the same test: reopen OptionsAudio, slide SldMusicAudio to 0.45, click ApplyButton, then click CloseButton. Then assert that OptionsMusicVolumeLevel reads 0.45. This pins down that a second applied change survives closing the window.